The MD5 and SHA-1 hashing helpers in Cymetec.GDK each keep the computed hash in a local variable that is used only once, on the next line, before hex-encoding it. I want that redundant step folded away so the helpers read more directly. Their output must not change.

Right now the MD5 helper creates an MD5CryptoServiceProvider, calls ComputeHash on the input, stores the result in a local named output, and returns ByteArrayToHexString of that local. The SHA-1 helper gets bytes from Encoding.Default, stores sha1.ComputeHash in a local named hash, and returns ByteArrayToHexString of it. Neither local is read anywhere else, so each is just a temporary. I want to pass the ComputeHash call straight into ByteArrayToHexString. That is a pure refactor. Evaluation order and the returned string stay the same. The Encoding.Default caveat in the comment remains as it is, since fixing platform-dependent hashing would change behaviour and is outside this cleanup.

I also need to check whether the other files touched alongside this one really contain only cleanups of the same kind. A test should pin the hex output of both helpers against fixed known vectors, for example the empty input. Before and after the change, that output must be identical.